The Logger keeps its name in a generic string-keyed property bag on the native logger. That bag is being replaced by explicit typed accessors across the codebase. Logger should keep storing and reading its name the same way, with nothing going through the untyped get/set path.

Right now the Logger constructor allocates an 8-byte native logger through Module1.@new. It then stores the name with NativeKernel.Set under the key "name", falling back to an empty string when name is null. The write path reads it back with NativeKernel.Get, defaulting to string.Empty, and uses it as the "where" prefix when no func is given. Other classes like LocString, MissingDirectoryData and AppGlobals are moving off NativeKernel onto dedicated Module1 entry points, so Logger should too. Otherwise it stays the last caller of the stringly-typed bag, where a typo in "name" would fail silently.

I add a setter and a getter on Module1 for the logger name. The null-to-empty coalescing stays in the constructor, so the setter never gets null. The getter needs to return an empty string when nothing has been set, as the old default did. I probably need to check that Module1 provides these two entry points and that no other code still reads the logger's "name" key. A test should construct a Logger with a name, and another with null. It should check that the "where" text is the name, or empty, when func is empty, and that file and line are still appended.